Once a level loads, the screen stays black. The fader on the main camera darkens the screen to black and never lifts it. So after the cutscene's Continue button, or after clicking through the loading screen, the new level sits behind a black overlay.

The screen should fade to black, stay black long enough for the level change to happen behind it, and then fade back in by itself. The player should see the new level within a few seconds of the click. Nothing should be logged while the loading screen waits, and the level's game should start exactly once.

At present ScreenFader.FadeOut raises myAlpha from 0 to 1 over duration seconds, pins it at 1, and the coroutine then ends, so the fade stays on screen. Callers such as the cutscene skip and LevelTransition probably use that darkness to hide the scene switch. But nothing ever lowers it again, and once the next level is loaded the screen stays black. I want the fader to own the full cycle. After reaching full black it waits until 1.5 seconds have passed since the call, then runs the same per-frame loop in reverse down to zero. Doing it inside the fader keeps each caller from needing its own fade-in, and the header comment gets rewritten to describe the new behaviour. The wait is 1.5 minus duration, so it assumes duration stays under 1.5. I should check the duration values callers actually pass.

Because the fade now lifts on its own, the cutscene test can no longer step 40 frames and expect the fade to still be visible. Instead it steps until a "fade" draw appears at full alpha, within 60 frames, and then checks that the level has not loaded yet.

For the loading-screen test I want the target scene to look like a real level, with its own Gui, Cam and a MainGame, instead of a bare camera. That lets me check that GameStartMessage is heard exactly once. The log count should not grow while waiting for "Click to continue". After the click, 60 more frames should leave no "fade" drawn, which the test comment reads as lifting within 3 s. Other callers of FadeOut that rely on the screen staying black still need a look.